Two hazard behaviours are wrong. The left-right walking monster faces the wrong way: the rotation it picks for each direction is swapped, so its sprite looks backwards as it patrols. When the player dies, the run is still counted as having had no deaths, and the player is not marked as no longer alive. Both break what players see and the no-fatality bookkeeping. The hazard tests should pin down both.

In MosterLeftRightPhysics the setup code picks a rotation from isLeft. When isLeft is true it applies leftRotation, and otherwise rightRotation. That pairing is backwards for how the monster moves, so the sprite faces against its walking direction. I'll swap the two branches rather than renaming or redefining isLeft, because other code probably reads that flag and the smallest fix is to correct the mapping. In the walker test I'll give rightRotation a nonzero value, 1, so the two rotations can be told apart. Then I'll assert that rotation.y is 0 while the walker moves left (velocity.x < 0). After the tile_left hit, when velocity.x turns positive, rotation.y must be above 0. Without distinct values the old test could never catch the swap.

In PlayerController.PlayerDead nothing clears RunTimeData.isNoFatality or sets isAlive, so a death does not spoil a no-fatality run. I'll set isNoFatality to false and isAlive to false at the top of PlayerDead. The death test should then check RunTimeData.isNoFatality is false after the monster hit. Because the death handling probably takes effect over frames, I'll step 5 frames before checking the dead sprite and the flag, then step 100 more. That keeps the total at 105, as before, before the level-reload assertion, so that timing is unchanged.